Every call to the client's SendCommand here has to cast its result to AbstractDeferred or Deferred before it can wait on it or attach a callback. That is noisy and fragile. Callers should be able to use the returned deferred directly for Wait, Timeout and AddCallback, with the same behaviour as today.

Right now the form casts at every call site. The "Logout" and "Recover" sends cast with `as AbstractDeferred` and then call Wait(). The "Close" send stores the result as AbstractDeferred, sets Timeout to 1000, and then downcasts to Deferred to call AddCallback. Because of the `as` casts, a different return type would end up as a null reference at Wait(). The hard cast to Deferred would instead throw InvalidCastException. Both are failures that only show up at runtime.

I'm changing this call site to rely on SendCommand returning a Deferred directly, so Wait, Timeout and AddCallback work with no casts. This assumes Client.GetInstance().SendCommand is declared to return Deferred, and that Deferred still exposes Wait and a settable Timeout. I still need to confirm that signature in the client code, since no other file changes here. The ClientToRemoting cast around RecreateQueues is a separate concern and stays as it is. A test should check that the Close flow still honours the 1000 timeout and fires its callback.